The local holding the GM event's currency drop task in the job-completion path is called `eveng`. The name is unclear, looks like a typo, and says nothing about what the value is. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In this block I call `_profile.GMEventManager.CurrencyDropTask(jobQuality)` and keep the result in `eveng`. If it is non-null, I pass it to `AcquireDropTask` along with `jobQuality`, log its `EventId` when that call fails, and negate `essenceCount`. Otherwise the else branch runs. The name `eveng` is unclear and hides that this is a currency drop event. I want to rename it to `dropEvent` because that matches the `CurrencyDropTask` and `AcquireDropTask` calls around it.

This is a pure rename of a local variable. Its scope is only this block, so the declaration, the null check, the `AcquireDropTask` argument and the log argument are the only places that change. The log message text, the order of calls and the negation all stay as they are. I don't think a new test is needed. The job-completion path just has to compile and keep behaving the same, including the error log when acquiring the drop task fails.